Saving the user calendars on their own writes a root element named calendarsType, and the schema type for them is named calendars. That is the wrong way round next to every other root/type pair. The document root should be calendars and its type calendarsType, so files and schemas look as expected.

XmlCalendars has its two names crossed. XmlRoot says "calendarsType" and XmlTypeAttribute says "calendars". The class's own constants already say NAME = "calendarsType" and RNAME = "calendars". So serializing the class directly produces a calendarsType root, and schema export names the complex type calendars. Other classes such as XmlTSContext and XmlTS use the convention that XmlRoot takes the element name and XmlType takes the "…Type" name. The fix is to swap the two strings and leave the namespace alone. Renaming the constants to match the attributes would be the wrong way round.

When XmlCalendars is nested, as in XmlTSContext, the element name comes from the field ("calendars"), so only the type name changes there. A standalone document saved with a calendarsType root will probably no longer deserialize, and I should check whether any such files need to be read. A test should serialize XmlCalendars alone and assert the root local name is calendars in Constants.XML_NS. It should check that the exported schema type is calendarsType, and that a calendar set round-trips.